The new card-payment tests need to read appSettings such as the gateway host from the site's web.config. Today only the payment API helper knows how, through its own inline lookup of PaymentWebAPIUrl. Any test should be able to read a setting by key.

Right now Call in this helper loads web.config under SiteFixture.Root, src, and picks the appSettings add element whose key is PaymentWebAPIUrl by XPath. The card-payment tests will also need GatewayHost, and copying that XDocument/XPath chain into each test would repeat the path and query. I am moving the lookup into SiteFixture as a Setting(key) method, since SiteFixture already owns Root and the other site paths. Call then just asks for Setting("PaymentWebAPIUrl"), and this file no longer needs the System.Xml.Linq and System.Xml.XPath usings.

Behaviour should stay the same: a missing key still ends in a null reference, as it does now. Setting builds the XPath by concatenating the key, so it assumes keys without quotes. That is fine for fixed test keys. No new test is needed for this move. The existing payment API tests and the card flow's use of GatewayHost already exercise it.